Error reports passed to the error listener use bare integer codes such as 8, so nobody reading the call sites can tell what kind of failure each one is. I want every call site to say plainly which error category it reports, while the codes listeners actually receive stay exactly as they are now.

In this service class, two catch blocks for ServiceException call mErrorListener?.OnError with the literal 8. One covers a failure to handle a message from the server, the other a failure to store a message before it is dispatched to observers. The same 8 appears in the session listeners, alongside 1, 3, 4 and 12 for other failures. Nothing at the call site says what these numbers mean. That makes it easy to pick the wrong one, and hard to find every place that raises a given category. I am replacing them with the named constants on CApiErrorListener. Here that is RECEIVE_ERROR, and elsewhere UNRECOVERABLE, UNKNOWN, SEND_ERROR and VALIDATION_FAILURE.

The constants must carry the same integer values the literals had, or listeners that switch on the code will start behaving differently. The 6 used for the database error in SessionMessageListener is not being converted, so it probably still needs a name. A test should check that each constant equals its old value, and that a ServiceException in the handle and store paths still reaches the listener with code 8.